The host service's settings screen no longer builds against the current domain and sync service code. The print-template type and size enums and the sync group enum use new member names, and the sync service now gives its message back as an out parameter. Because of this, the kitchen template summary and both "sync data" actions on the settings screen are broken. They should work as before. The summary should list the first kitchen-ticket template for the 58, 80 and 110 mm sizes. The full sync should skip the hardware, manual and database-conversion groups. The hardware sync should fetch the hardware-model and print-template groups.

The settings view model does three jobs. It builds a text summary of the kitchen print templates. It runs an upgrade sync over every sync group except a few. It runs a narrower sync of just the hardware model and the print templates. All three refer to enum members by name. The summary asks the repository for templates of type PrintTemplateType.KCPrint and picks the first one per size: FiftyEighIMM, EightIMM and OneHundredAndTenIMM. The full sync removes SyncGroupType.ManualCommandManagement from the list of names. The hardware sync adds SyncGroupType.PrintTemplates. Both syncs call DoUpgradeSyncWithSyncGroupTypes with ref msg.

Those names and that signature no longer match the types the file depends on. The kitchen template type is now KitchenTicket, and the sizes are Ticket58, Ticket80 and Ticket110. The sync groups are now Manual and Print, and the service method takes the message as an out parameter. The other code that changes alongside this uses the newer vocabulary too, for example PrintAction.KitchenTicket in the common print reader. So the right move is to follow the new names here. Reintroducing aliases for the old ones would leave two spellings for the same thing.

The group names are produced with ToString("G") on the enum members themselves, not with string literals. Once the member references are updated, the strings that Remove drops and that Enum.Parse reads back are whatever the enum currently calls them. I keep that pattern rather than writing the names as text. The rest of this logic stays as it is: the null-to-empty fallback for the repository result, the first-match-per-size choice, and the Hardware and DatabaseConversionUpdate removals.

Switching ref msg to out msg has a small consequence. The service now has to assign msg, so whatever msg held before the call no longer reaches it. I should check that nothing around these calls relied on passing a preset message in. In the full sync, the call sits inside a lambda that captures msg. Passing a captured local as out is legal in C#, so that call compiles unchanged apart from the keyword. What the code does with msg after a failed sync probably stays the same, but I'll read those branches to be sure.

I also need a using for PeltaLin.CEFPlugin. Probably one of the types this file touches, the progress step view model or the message box perhaps, now resolves from that namespace. I'll confirm which one, so the import is there for a reason and does not shadow a same-named type from PeltaLin.UIKit.Controls. Beyond this file, other callers of DoUpgradeSyncWithSyncGroupTypes and other users of the renamed members need the same treatment. A project-wide search for the old names should find them.

A test should pin down several things. With a repository that returns one kitchen-ticket template per size, the summary should name each template, with the driver or command label matching its PrintType. With no templates, or a null result, each of the three sizes should report that it is not configured. The full sync should pass every group except Hardware, Manual and DatabaseConversionUpdate. The hardware sync should pass exactly HardwareModel and Print. When the service reports failure, its out message should be what the screen shows.